The race tests build a test car whose visual-parts customization has no material for its part text, unlike a real car, so the tests do not reflect real setup. The nascar race test also asserts that the music player is enabled. That check does not belong to what the race test verifies and should go. The tests should build a realistic car and check only race behaviour.

The car-building helper in RaceTests wires up flares, paint and cubemaps, then calls Customization<CarVisualPartsCustomization>(constructor) and throws away the result. Its textMaterial is never set. Code that renders part text probably expects that material, so the test car differs from a shipped car and may hit a null material. The smallest fix is to assign the result's textMaterial from Resources.Load("car_part_text", typeof(Material)). That matches how the helper already sets paint fields inline. I load from Resources rather than creating a fresh Material because a fresh one would not match the real asset. If the asset is missing, Load returns null, so that resource still needs a look.

The nascar test also asserts Global.MusicPlayer.enabled. Music state is outside what this test pins down: three total laps and the drive-through results. It probably couples the race test to audio setup, so I drop that assertion. The remaining checks stay as they are.